Two problems come from sending emails. In the debts panel, if I click another company's row while a debts mail is still sending, the "sent" status and the sent-mail history can end up naming that company instead of the one the mail went to. In the email review window, if I send some mails, then add an address to one that had none and send it too, the window reports only the last batch instead of the total. Both should reflect what was really sent, because users rely on the status and the history to know who has been notified.

The review form's send handler sets `SentCount = sent.Count`. `sent` holds only the mails from the current click, so each send replaces the figure from the one before. The form is built so you can keep working after a send: sent mails are unticked and marked as sent, and the others stay available. A user can therefore give an address to a mail that had none, tick it, and send again. `EmailReviewForm.Show` then returns only the second batch. The fix is to add each batch to `SentCount` rather than assign it. A sent mail is unticked after it goes out, so a later click should not count it twice.

The debts panel problem is in a separate file. It is about which client the result is credited to. The send is asynchronous. My guess is that when it finishes, the code reads the client from the grid's current row to write the status line and the sent-log entry, instead of the client it captured when the send began. If the user moves the selection to another company's row during the wait, that company takes the credit, and the real recipient may be missing from the log. The fix I want is to capture the client, the address and the attachments once, when the send starts, and report against that. I could also lock the grid while sending, but that blocks normal browsing and still leaves the completion code trusting shared state. I still need to check where `DebtsView` reads its current client after the await.

For the debts test, the current one opens the panel with only the first client, so nothing else can be selected. I will open it with all clients and give the second one an address, `deuteri@etaireia.example`. That way a wrong credit would be visible and not hidden by a missing-email path. Right after clicking `_send`, the test selects the row titled "Τέλη κυκλοφορίας 2025", which I expect to belong to the other company. It then waits for `_status` to start with "✓" rather than counting received messages. It asserts the exact text "✓ Στάλθηκε στο pelatis@etaireia.example" and that the saved `SentLog` has no entry for the second client's id. The existing checks on the received mail still apply: two attachments and the "Τ.Ο. 9001234567" line in the body.

For the review form I will add a separate test. It builds two request-answer mails, one with an address and one with an empty one, and sends the first. After the OK on the result message, it waits until `_sending` clears. It then selects the second row, types the address into `_to`, and calls `Store` the way leaving the box does. It ticks the row, sends again, and closes once that send is done. `Show` must return 2.

Edge cases: a second click where everything fails should leave the total unchanged, and adding zero does that. The debts status must also stay correct when the selection moves to a row with no client email at all.